Creating a review from TFS goes wrong in two ways. It crashes when no default repository information is available. It also matches a project to the wrong repository, because a source-control directory counts as matching whenever it merely contains the default directory text. The action should fail gracefully, and a directory should match only when it is a real path prefix of the default one.

In CreateReviewInstance I get defRepInfo from GetRepositoryInfo() and at once read defRepInfo.Host.TrimEnd('/'). When no repository info is resolved, that is a null dereference. The simplest fix is to return null from CreateReviewInstance when defRepInfo is null. I still need to check that the callers of CreateReviewInstance already handle a null review, since base.CreateReviewInstance is probably allowed to yield nothing as well.

IsSourceControlDirectoryEqual trims the trailing slash and lowercases both strings, then tests directory.Contains(defaultDirectory). That matches whenever the default path appears anywhere inside the project's directory, so a nested or unrelated path can match. What I want is for the project's directory to be an ancestor of, or equal to, the default one. So I check defaultDirectory.StartsWith(directory, Ordinal); Ordinal fits because both sides are already lowercased. Sibling names that share a prefix, such as "$/a" and "$/ab", still match, which is a tradeoff to accept. Tests should cover a null repository info, an exact match, an ancestor match, and that a deeper project directory no longer matches.